The Victor Nivo XLSX import method no longer builds against the current NormeRex libraries. The technology enum, extension-method helpers, formatting enum values and the CustomImportResult parameters it relies on have been renamed or moved. It needs to compile again and keep importing FI kinetics files correctly.

In this file, the operation setup checks `details.Technology == Technology.FI` together with `MeasurementType.Kinetics`. In that case it walks the header row from column 3 and adds one operation per non-empty header cell. The `Technology` enum is now probably exposed as `DetectionTechnology`, so this comparison no longer resolves. The `NormeRex.Data.Formula` using looks unneeded here. I'm swapping the enum name and dropping that using, and the FI kinetics loop and its column logic stay as they are. The same rename is needed where `ParseKineticWithHorizontalOrVerticalOrientation` tests for FI.

Other files in the import method have the same kind of breakage. Extension calls such as `Parse`, `ToPositionNum`, `IndexWhere` and `IsValidName` become static helper calls. `SignificantDigits` becomes `SignificantFigures`. The `CustomImportResult` argument names change. Because nothing here should change behaviour, a test should import an FI kinetics workbook and a non-FI one. For the FI file it should check that there is still one operation per header column, starting at column 3.